The password helper in ChangePasswordViewModel is still called MD5Encrypt16, but it actually returns a salted PBKDF2-SHA256 "salt:hash" value. The name misleads anyone reading the registry-writing code. It should be named for what it does, with callers and comments consistent.

Today MD5Encrypt16 draws a random 16-byte salt and runs PBKDF2-SHA256 with HashIterations. It returns Base64 "salt:hash", and its doc comment admits the name is kept only for its callers. PasswordMatches checks these values, and when the stored value does not split into two parts it falls back to a legacy MD5 comparison held in a local named t2. Every place that writes "user" or "admin" to the registry calls MD5Encrypt16, and several comments repeat that name. So readers reasonably assume MD5 is still how passwords are stored.

I could keep MD5Encrypt16 as a forwarding alias, but all callers are inside the project, so an alias would only keep the confusion alive. I'll rename it to HashPassword outright. That means updating every caller: the ints[0] write, the serial register path, the write after read-back matched, the ReadSet element 3 path, the "123456" reset, and both admin-change branches. I'll also fix the comments that name the method and trim the doc comment's note about the old name. Inside PasswordMatches I'll rename t2 to legacyHash so the remaining MD5 use is plainly the old-format path. Any reference to the method by string probably doesn't exist, but I'll search for one anyway.

Behaviour should not change. A test should pin that a HashPassword result satisfies PasswordMatches, and that two calls on the same input give different strings. It should also check that a legacy stored value without a colon still matches.